The test comments in StartupTests, and across the other test classes, refer to "Job 1", "Job 7", "Jobs 1-8" and so on. These numbers point into a list that a reader of the tests doesn't have. The numbers add nothing to the descriptions, and they make the comments read as if they depend on something outside the code. Please strip every job reference from the class and test comments and keep the plain descriptions. Where a comment says nothing more than a job number, remove it. Each test's comment should then make sense on its own.

Today the class comment on StartupTests opens with "Jobs 1-8:". It then lists what the class covers: boot and sync, sign-up, restore, linking, log out / delete, localisation and asset download. It also notes that persistence lives in PersistenceTests. Nearly every test above a [Fact] starts with "Job N:" followed by a sentence describing the behaviour. Examples are "Job 3: a restore code entered in Settings switches to that account once the game restarts" and "Job 7: the F2P release has English only". One comment, above GuestSignUpCreatesTheAccountOnTheServerAndKeepsItsId, is nothing but "Job 2." and carries no description.

The trouble is the numbering, not the sentences. A job number is only useful if you have the list it indexes. The numbers are also uneven: within this file the tests run Job 1, 2, 3, 4, 5, 7, 8, then back to 7, 3, 2, 4, 8. The same scheme appears in the sibling classes. SocialTests says "Jobs 42-49", MainMenuTests says "Jobs 9-12 … and 32-37", BattleTests says "Jobs 13-18", and another class says "Jobs 19-24". Those classes get the same treatment, so the whole suite drops the scheme at once. Leaving half of it in place would be worse than either state.

I'm choosing to delete the numbers rather than replace them with something like a category tag. The class comment already names the areas, and each test name is a full sentence. Adding a new label would just be another index to keep in sync. So for each comment I drop the "Job N:" prefix, and in the class comment the "Jobs 1-8:" prefix. Then I capitalise the first word of what remains: "The first start waits…", "Signing up with Facebook…", "On another device…", "Log out (its action sits on the dialog's Cancel button)…". The rest of each sentence stays as it is. That includes two-line comments such as the one above UnitArtBundlesAreDownloadedCachedAndLoadedFromTheCacheAtTheNextStart, where only the first line changes.

There are a few edge cases. The bare "Job 2." comment has nothing left once the number goes, so I remove the comment line entirely. The test name GuestSignUpCreatesTheAccountOnTheServerAndKeepsItsId already says what it checks. "Job 3: GoPlay restore of the first start." becomes "GoPlay restore of the first start." That is short but still meaningful next to its Facebook counterpart. In SocialTests, comments like "Job 45, invite:" and "Job 45, share:" keep their sub-topic word, so they become "Invite:" and "Share:"-style lead-ins instead of vanishing. The class comment in MainMenuTests needs rephrasing rather than simple trimming, because the numbers are woven into the sentence. For example, "Jobs 9-12 (main menu, …) and 32-37 (units)" becomes a plain list of the areas.

Nothing outside comments changes. No test names, attributes, helpers or assertions are touched, so behaviour is identical. I still need to grep the project for "Job " and "Jobs " in comments, and possibly in docs or other test files not yet covered. That way none are left behind, and I can check whether any README or index refers to the numbering and would now be orphaned.

No new test is needed, because this is documentation only. The check that matters is that the suite still compiles and every test still runs as before, plus a search confirming that no "Job N" reference survives in the test sources.